In the update routine of the MSI database layer, a local holding the fields to write is named `ufields`. That abbreviation is cryptic and makes the later loop harder to follow. Give it a descriptive name so the method reads clearly, with no change in behaviour.

The method builds a WHERE clause from the key fields, then picks which columns to write. If the caller passes `updateFields`, those are used. Otherwise every field whose `ColumnInfo.IsKey` is false is used. That result is stored in `ufields` and, after the view is opened and executed, it is walked by a foreach that switches on `record[field].ColumnInfo.Type`. The code works, but `ufields` doesn't say what it holds. A reader has to go back to the assignment to learn it is "the fields to update", and the comment above that assignment is the only hint. I'll rename it to `fieldsToUpdate`.

This is a pure rename of a method-local variable, so only its declaration and the one loop that reads it change. The comment above the assignment can stay as is. The selection logic stays the same: the null fallback and the key filter are untouched, and the result is still a lazily evaluated sequence walked once. No signatures change, so callers are not affected. No new test is needed. Existing update tests should pass unchanged, and a clean build is enough to confirm no other use of `ufields` was left in the method.